The decimal-comma import test in the fragility manager tests switches the thread culture to German by hand, saving and restoring it in a try/finally. This is verbose boilerplate that hides what the test is checking. The test should state its culture requirement declaratively through the test framework, so it reads as a plain import-and-assert test and culture restoration is guaranteed.

Right now Import_ReadsTheStoredDecimals_OnAMachineWithADecimalComma saves Thread.CurrentThread.CurrentCulture and sets a new CultureInfo("de-DE"). It runs the Import(Workbook()) assertion inside a try and restores the culture in finally. Only the Workbook() call, the import call and its assertion run under de-DE. The later reads of Median and Beta from the B1035.001 curve run under the original culture. Those reads compare doubles, not strings, so the culture they run under should not matter.

NUnit's SetCulture attribute does the same job: it sets the culture for the whole test and restores it afterwards. Putting SetCulture("de-DE") next to [Test] lets the body call Import and assert directly. The check that values like 0.01 and 0.4 are read back correctly under a decimal comma stays exactly as it is. After this, System.Globalization has no other users in the file, so I can drop that using. Doing the culture switch in a SetUp method would apply it to every test in the fixture, which is wrong because only this test needs a decimal comma.